The generated base controller for the standalone sales contract edit screen is spread over several source files. Most of them declare it as a plain abstract class, and one declares it as partial. Each part also redeclares the area name constant, the AreaName and ControllerName overrides and overlapping view-element fields. As a result the parts cannot be combined into one type, and the screen's controller does not build. The class needs to become a single type made of cooperating parts, with each member defined exactly once. AreaName must stay "Tendering" and ControllerName must stay "StandaloneSalesContractEdit", because AJAX triggers route through them.

Right now StandaloneSalesContractEditControllerGenerated is declared in several files. Most are non-partial abstract classes and one is already abstract partial, all deriving from ContractsManagementControllerBase with the same model. Every part carries its own private AREA_NAME of "Tendering" and its own AreaName and ControllerName overrides. The styles differ: an auto-property with an initializer, an explicit getter over the constant, and one getter that returns the literal directly. The protected view-element fields also overlap. This part and the billing part both declare _fdsBillingInformationSectionTblBillingInformationTable and _fdsBillingInformationSectionTblBillingInformationTableTrPaymentMethodRow. The compiler rejects this twice over: a type cannot mix partial and non-partial declarations, and each member can only be defined once.

My fix is to mark every part as partial and strip the duplicated members out of the parts. The area and controller names then live in exactly one place, and each view-element field is probably declared once in a shared part, which still needs a look. I could pick one existing part to keep the overrides and leave the others bare. But the parts are organised by screen section, and any section could plausibly own them, so a neutral home is clearer. Renaming fields to resolve the clashes would break derived controllers that assign these fields ahead of the Initialize methods, so the names have to stay as they are.

There are a few things to watch. The payment conditions radio group builds its AJAX trigger from AREA_NAME. A private const in one part of a partial class is visible to every part, so that reference keeps working as long as the single definition stays private const with the same value. The region code in each part keeps its "create once, then leave alone" null checks, and those still rely on the fields existing with their current names and types. I also need to confirm that no two surviving declarations conflict and that no field referenced by a region has lost its declaration.

A test should pin down that AreaName returns "Tendering" and ControllerName returns "StandaloneSalesContractEdit". It should also check that each section's Initialize method creates its element on the first call and leaves an element already assigned by a derived controller untouched. Above all, the project has to compile.